When a drawn shape on a scanned page has small gaps, such as a thin stroke broken by one or two missing pixels, the outline that gets traced stops at the first gap. It follows only one fragment and leaves out the rest of the shape, so the generated geometry comes out incomplete. The outline should treat gaps of this size as closed and follow the shape as a single piece. This should also hold for the inner hole contour traced from an interior point.

Right now the contour tracer asks IsMine whether a pixel is in bounds and whether its background entry's shape is this one. A one- or two-pixel gap in the ink therefore splits the boundary, and Trace goes around whichever fragment it reaches first. The scan in ConcaveHullWindowed starts Trace at the first pixel within the bounding box (padded by 5) whose shape matches, so it also depends on exact pixel membership. One option is to fix the pixel map itself by filling gaps when pixels are assigned to shapes. That would touch the segmentation and change every consumer of the map. I would rather keep the exact test under a new name, IsPixel, and redefine IsMine as "any pixel in the 3x3 neighbourhood belongs to the shape". The outline then follows the shape dilated by one pixel, which bridges gaps of up to two pixels and leaves the pixel map alone.

This widens the outline by one pixel on every side, so the search window padding goes from 5 to 6, and the start pixel now has to pass the same dilated IsMine test that Trace uses. Otherwise the start pixel could fall inside the dilated region rather than on its edge. The hole case in the inner-point overload has the same problem: the inner point may no longer sit next to the boundary Trace expects. So I walk left from it while IsMine holds and start tracing there. This probably assumes the dilation doesn't close off a very thin hole; that still needs a look.

A test should build a filled rectangle on a blank sheet, run ConcaveHullWindowed, Smooth and Triangulate, and check two things: the triangle area is close to the rectangle's area, allowing for the one-pixel growth, and the face centroids stay within a small margin of the rectangle.